The new Boss quick-draw scene needs a boss figure with the same named and tagged body parts that the opponents already have, because ArmRay-style hit checks and OpponentAnimate compare those parts by name and tag. Right now the only way to get that skeleton is to build a whole opponent, which also adds a gun barrel and an OpponentShoot or OpponentShootRunner shooter. The boss needs the body on its own, without the opponent's shooting behaviour. Existing opponents must build exactly as before.

The opponent builder does everything in one run. After it sets the tag and animation clip, it adds OpponentAnimate, wires MainMOFO and shooterHolder to the object, and builds the named parts through Part: Root, the arms and the feet, and a Gun under armR with a Rigidbody. It then adds the GunBarrel. For a runner it adds OpponentShootRunner and a RunnerLookAt on armR. Otherwise it adds OpponentShoot, plus GunBarrel2 on armL when twoGuns is set. Finally it returns Prefab(e). The body and the shooting setup are tangled together, so the Boss scene cannot reuse the body by itself.

I will move the body part out into a static helper, Body(GameObject e), that returns the OpponentAnimate. It builds everything through oa.gun and its Rigidbody and stops there. The opponent builder calls Body, then creates the barrel and the runner or shooter components from oa.gun and oa.armR/armL, the same as now. I prefer this to adding a "no shooter" flag to the existing builder. A flag would make the runner/twoGuns branching harder to follow, and the boss would still get an opponent tag and animation clip it does not want. Order matters because the barrel and RunnerLookAt depend on oa.gun and oa.armR, so Body must run first.

The Boss scene probably calls Body on its own boss object and adds BossMain. I still need to check that the boss's part names match what the tests click, such as Boss/ArmL and Boss/Head. Tests should show that clicking a boss part gives that part's name as the hit, and that regular and runner opponents still get their barrel and shooter components.